Clients of the account search service can only order results by the existing columns (ending with BACKCOLOR and NAVIGATEURL), with no choice of direction or Czech collation. They need explicit ascending and descending ordering by account reference, name, create date, account scope, activation state and version date. For reference and name, a Czech-collated variant is also needed.

The account search order contract enum, AccountSearchOrderParamDataContract, currently stops at NAVIGATEURL. The mapping code turns each contract value into AccountSearchOrderParamEnum with a long else-if chain, and any unmatched value falls to the final else. A comment there says a new sort option needs a branch in that mapping and in three other places. So the wire contract cannot express direction-aware or collation-aware ordering at all. I am adding ASC and DESC members, plus _CZ_ variants for AccountRef and Name, each marked [EnumMember] so the data contract serializer exposes them.

I am appending the new members after NAVIGATEURL rather than inserting them, so existing members keep their implicit numeric values for callers that send integers. The contract is only part of this. Every mapping branch the comment lists needs matching entries, and the internal AccountSearchOrderParamEnum needs the same members. The nullable mapping path needs them as well. Sibling enums, such as the by-company-code search, probably get similar sets. Tests should pin that each new contract value maps to its same-named internal value, and that existing values keep their numbers.